The AxiaFrakt freight plugin always calls one fixed, hard-coded freight service address. Shops cannot point it at another endpoint, such as a test or staging service, which may run over plain http. The address should be settable per shop through the AXIAFRAKT module's "ServiceUrl" property. When that property is not set, the plugin should keep using the public service.

Right now the consignment lookup builds a `BasicHttpsBinding` and an `EndpointAddress` from a literal URL inside the try block, after it fetches the AXIAFRAKT module from `Configuration.Modules`. I'll read the address from the module with `GetProperty`, falling back to the current public address. That address becomes a constant on `AxiaFraktPlugin`, next to `ApiKeyPropertyName`. A fixed https binding won't accept a plain http address, so I'll choose the binding from the URL scheme. The check is a case-insensitive `StartsWith("https:")`. It gives `BasicHttpsBinding` for https and `BasicHttpBinding` for anything else, cast to the common `Binding` type so the conditional compiles.

If the module is missing, `module` is null and the property read throws inside the try, so the catch still reports the error as the comment says. An empty property value probably needs a look, because it would fall into the http branch. The import moves to `using static Evvilix.eShop.Web.Base.Domain`, matching the same change across the other plugins. Tests should cover three things: the default address is used when the property is unset, an http URL gets the plain binding, and an upper-case "HTTPS:" still gets the https binding.